In the generated IParagraphs binding, setting up the managed vtables is not thread-safe. If several instances are created or wrapped at once from different threads, the one-time thunk and vtable initialization can race and leave the shared tables half-built or built twice. Separately, the copy constructor allocates native memory and registers itself before it rejects a null source, so that call leaks. Both should be fixed.

SetupVTables fills the static _Thunks array once per class, builds __ManagedVTables from it, and then writes the managed vtable pointer into the instance. The only guard is the `_Thunks is null` check. Two threads can both see null and both build the shared static state, or one can read arrays the other is still filling. I want a static readonly lock object, __VTablesLock, and I'll take it around everything after the destructorOnly early return, including the final store of `__ManagedVTables[0]` into `*(void**)__Instance`, so no thread reads the tables mid-construction. I'm choosing a plain lock over double-checked locking or Lazy<T> because the body already has its own null check and the cost is paid once per construction, which is cheap next to the native allocation.

In the copy constructor, AllocHGlobal and the NativeToManagedMap registration currently happen before the ArgumentNullException check. A null argument therefore leaves allocated memory and a map entry pointing at an object that never finishes construction. I'll move the null check ahead of both. To test this, constructing with null should throw and leave NativeToManagedMap unchanged. Concurrent construction from many threads should leave every instance with a valid vtable pointer, and _Thunks should be built exactly once.